When a view with no local image yet is opened, the image produced for it ends up in the view's LocalImageList twice rather than once. A view that gets its first image should hold exactly one entry, so later handling of that view's images does not see a phantom duplicate.

Today, when viewItem.LocalImageList is null or empty, the code makes sure the list exists, calls AddLocalImage(viewItem), and on a non-null result appends localImageI to viewItem.LocalImageList again before building the normal image viewer. The existing comment already says why this is wrong: AddLocalImage creates the list when needed and adds the image itself. So the extra Add puts the same object in twice. The fix is to drop that second Add and keep using localImageI only for getNormalImageViewer. I am not changing AddLocalImage to stop adding, because other callers probably rely on it doing so; that still needs a look. The defensive null check on the list can stay. I will also reword the stale comment so it states what AddLocalImage does instead of flagging the duplication.

If AddLocalImage returns null, nothing is added either way, so that path behaves as before. For a test, I will open a view with no image yet (Chest LAT in the screen test) and assert that CurrentView.LocalImageList holds a single entry.